The sound-effect and ambient volume settings in the options menu are held as whole numbers, which forces coarse steps and leaves float casts scattered around the code that reads them. The volumes should be able to take fractional values, with the menu's volume bars reflecting them correctly.

When the options popup is drawn, each bar's fill fraction is computed by casting sfxVolume or ambientVolume to float and dividing by 100.0f. The fill width is then (int)(bar.Width * percent), so 50 on a 200-pixel texture draws a 100-pixel slice, as the comment says. Because the divisor is already a float literal, the cast never affected the result. Once the two volume fields are probably made floats, it is pure noise, so I drop it rather than keep a misleading hint that the fields are integers. The drawing math stays the same, and the truncation to int for the slice width is unchanged.

The real work lies elsewhere. The field declarations, and wherever the volumes are stepped, clamped, saved, loaded or passed to the audio layer, still need a look so that none of them silently round back to integers. A value above 100 would give a width larger than the texture, so clamping to 0–100 matters. A test should pin down that a fractional volume such as 50.5 yields the expected slice width, and that 0 and 100 give an empty bar and a full one.